The mesh-to-polygon code in the hologram field library calls Module1 helpers whose names say nothing, or the wrong thing, about what they do. One opaque helper builds a vector from three components. Another opaque one runs before the rotations. The helper named as if it adds a vector to every point actually multiplies each point by the scale vector. Anyone reading the transform sequence or the shading normals has to open Module1 to follow it, and the "add" name invites misuse. The helpers should carry names that match their behaviour, with no change to results.

The mesh transform first sets up the polygon source for the group. It then calls bqn on the group, builds and applies the X, Y and Z rotation matrices, and frees them. Next it builds a scale vector from the component rates times 1e-3 using cjt and passes it to AddVectorToPoints. Last, it builds a position vector with cjt and calls ResetAndTranslate. The normal computation, the light direction and the culling vector toward each centroid are all built through cjt as well. The code works, but the names hide the intent. AddVectorToPoints is the worst of them. The existing test gives it (2, 3, -1) against the point (4, 5, 6) and expects (8, 15, -6). That is a component-wise multiply, not an add, so the name is wrong.

I will rename the helpers to say what they are. cjt becomes InitVector. AddVectorToPoints becomes ScalePolygon. bqn becomes CenterPolygon, which matches its place in the sequence before rotation, though I should check its body to confirm it really centres the group. I could add well-named wrappers and keep the old names as aliases. That would leave two names for each operation and keep the misleading one live. A plain rename keeps a single name per operation, and the compiler flags every call site I miss.

The rest of Module1 gets the same treatment. The same pass covers the untouched names in the partial class. b.Progress.State and b.LanguageSupport become CrtImplementationDetails. The Reset*State helpers are named after the state they clear. LogError becomes ThrowLoadError, because it throws rather than logs, and the comment that refers to it changes too. SetDebugFlag and SetTrapFlag become EnterStlLock and ExitStlLock. ccm and ccp become AllocateVectorArray and AllocateTexMapArray. Every caller across the solution has to follow, including the tests that use cjt and AddVectorToPoints. Other projects probably call these helpers too, so a full build is the real check.

No behaviour should change. The tests stay as they are apart from the new names. The scale test still pins the component-wise product (8, 15, -6). The translate test still checks the corners after ResetAndTranslate to (10, 20, 30). Together they confirm that the rename did not point the scale or translate calls at a different routine.